Saving settings should leave the rest of config.ini as written. An empty value followed by an inline comment, such as `Renderer=  ; pick one`, should load as empty and keep its comment and spacing after saving. Non-ASCII text such as "café" should load correctly and be saved as UTF-8. Today this is not reliably guaranteed, and a save that quietly drops a user's comment or garbles accented text is hard to spot.

ProfileService.Load reads config.ini into a snapshot, and ApplyCore writes changed settings back through the byte-based IniDocument. The existing tests probably only cover values with text before the comment and plain ASCII. The weak case is a value that is nothing but whitespace before a `;`. A parser might treat the comment as the value, or rebuild the line without the comment when the new value goes in. Non-ASCII bytes carry a similar risk: they could be decoded or encoded with the wrong encoding between read and write. Whether the parsing code itself needs a fix still needs a look.

I want a regression test that pins the exact file text after a round trip. Load should give "" for Renderer and "café" for DisplayAspect. After ApplyCore sets "software" and "4:3 naïve", the file should read `Renderer=software  ; pick one` with the original two spaces before the comment. The aspect line should hold the new UTF-8 text. Comparing the whole file catches stray changes anywhere.